The item matching game pairs the wrong things. Today the countries mode, the famous places mode and every other mode pair items with continents, or famous places with country names, and the comments still describe that. The game should instead always match against a country, shown either as its flag or as its shape. Famous places should pair with country shapes in the countries mode and with flags in the famous places mode, and every other mode should pair flags with country shapes. The old pairing no longer fits the rest of the game.

Right now GetLeftAndRightQuizElement returns three pairings. The CONTINENTS mode gives FAMOUS_PLACES against CONTINENTS, the FAMOUS_PLACES mode gives FAMOUS_PLACES against COUNTRIES, and everything else gives COUNTRIES against CONTINENTS. CreateItems builds the left ids from the left element and drops famous places that have no country. GetCorrespondingPlaceDefinition then turns a famous place id into its country's definition, so both sides compare through a country.

The quiz element constants now go by camelCase names: country, flag and famousPlace. I am rewriting the pairing around those. The country mode gives famousPlace against country, the famousPlace mode gives famousPlace against flag, and the default gives flag against country. The right side is always a country, just drawn differently. That keeps the matching logic intact. A famous place still resolves to its country's definition, and a flag or a country shape is probably keyed by the country id already, so the existing lookup holds. I would rather keep this small function as the single place that decides the pairing than spread mode checks through CreateItems. The comments on CreateItems, on the pairing function and on the country lookup all have to be rewritten, because they still talk about continents.

Other places change with this. MatchItem has to pick its look from the new constants: flag gets the flag-on-a-pole texture and the FlagPole background, and country gets the Solid background. The famous-place filter in CreateItems must compare against famousPlace, or places without a country would slip in and have nothing to match. In the help button handler I am dropping the discard on PlaySpeakAnimation. It probably no longer returns a task, but I still need to check its signature before relying on that. Any other code that still uses the old enum names needs a look too.

A test should pin down, for each mode, which two element kinds end up on the left and the right. It should check that a famous place with no country never appears in either famous-place mode. It should check that a famous place and the flag or shape of its country resolve to the same country definition and so count as a correct pair. A last check should confirm that flag items render with the pole and country items with a solid background.